The UI component, like the sound, camera, cursor and socket emitter components, reaches managers such as GameSceneManager and PlayerManager through the `Singleton<T>.Instance` accessor. The project is moving manager lookup onto `MonoBehaviorHelper<T>.Instance`, and these call sites still use the old path. As long as some components use one accessor and others use the other, it is unclear which shared instance they end up talking to. All subscribe and unsubscribe calls should go through the same accessor, so UI events (InitPlayerUi, PlayerUiStatus, UpdateUi_AmmoInfo) keep reaching the UI while the old one is phased out.

When status is true, this component subscribes InitPlayerUi on GameSceneManager, and PlayerUiStatus and UpdateUi_AmmoInfo on PlayerManager. All three instances come from `Singleton<T>.Instance`. When status is false, it makes the matching Unsubscribe calls. It also adds and removes its handler on SceneManager.activeSceneChanged. The sound, camera, cursor and socket emitter components are being switched in the same way to `MonoBehaviorHelper<T>.Instance`. If this file keeps `Singleton<T>`, it would be the odd one out, and its subscriptions could land on a different object than the one the managers publish through. Events would then silently never arrive.

The fix is mechanical: swap the accessor type on each call and keep the event names, the handlers and the scene hook as they are. The subscribe branch and the unsubscribe branch must both change. If only one branch changes, a handler registered through one accessor might never be removed, or the removal might target the wrong instance. I will not add caching or null guards here. `MonoBehaviorHelper<T>.Instance` probably resolves or creates the MonoBehaviour manager lazily, but that needs a look. In particular, I need to know what it does when unsubscribing happens during teardown after the manager has already been destroyed, and whether it might spawn a new instance at that point.

Other parts of the project still need checking: any remaining `Singleton<...>` uses in further files, and whether `Singleton<T>` can be retired afterwards. A test should enable the component, publish InitPlayerUi, PlayerUiStatus and UpdateUi_AmmoInfo through the managers obtained from `MonoBehaviorHelper`, and assert the handlers fire. It should then disable the component and assert they no longer fire.